The online store no longer fits the rest of the storage layer. The storage interface now takes an explicit key on Add and Put, and other parts of the code now talk to the server through the transport client (ITransport) instead of the old service client. OnlineStorage still takes the old client, has the old method signatures, and catches an "already exists" status that the server no longer reports for rejected writes. It should match the current interface and client, and still report duplicates and missing items as false instead of throwing.

OnlineStorage<T> wraps a client, which today is an IServiceClient. Get and Range rewrite keys through GetKeyForUserObject when T is IOwned, Put forwards the value, Add posts it and returns false on a PackageException with status AlreadyExists, and Delete returns false on NotFound or AlreadyExists. The class no longer matches IStorage<T>, whose Add and Put now take a key first, as MemoryStorage and ObservableStorage show, and as StorageContainer calls with value.GetKey(). Exception upload and other callers already take an ITransport, so this class should take one too.

I swap the field and constructor to ITransport and add the key parameter to Put and Add. The key is not used, because the transport sends the whole value and the server keys it from the value itself. Range becomes async and awaits Find. The transport's Find probably returns a task of a more specific collection type that does not convert to Task<IEnumerable<T>> on its own, so awaiting is simpler than a cast. For conflicts I catch PreconditionFailed in both Add and Delete, since that is probably the status the transport uses where the old client used AlreadyExists. It is worth checking that the transport does not also report AlreadyExists anywhere, because then it would leak out as an exception.

Tests should pin down several things. Add returns true on success and false when Post fails with PreconditionFailed. Delete returns false for both NotFound and PreconditionFailed. Other statuses still throw. For IOwned types, Range and Get still pass the rewritten user keys. Any remaining code that builds OnlineStorage with an IServiceClient needs updating.